The settings page's dropdowns and sliders cannot be driven the way a player uses them. Tests call the options page's setters directly, and the typed-command harness has no way to move a slider or pick a dropdown option. A test can pass even if a control is hidden, not wired to its handler, or given an out-of-range value. Resolution, skip mode, the four volumes and the defaults button should be driven through their controls by name, as buttons already are, and a refused value should be reported.

Today the options test reaches into menu.Options and calls SetResolution, SetSkipMode, SetMasterVolume and the other volume setters, plus SetToDefault, as plain methods. That skips the UI entirely. If the prefab's dropdown or slider were missing, hidden, non-interactable or joined to the wrong method, the test would still pass. Buttons already go through Clicks.Click by object name, which asserts that the button is shown and takes the pointer. The settings controls need the same path.

I am extending the click helper rather than adding a separate finder. Clickable now takes any Selectable, so sliders and dropdowns share the same visible, interactable and raycast rule. Clicks.Set(name, value) finds a usable control by name. On a Slider it sets the value only within minValue..maxValue. On a Dropdown it takes only a whole-number index below options.Count. Otherwise it returns false and does nothing. Setting slider.value or dropdown.value fires onValueChanged, so the handlers the prefab joins are what actually run. The UI builder must create these controls with matching names and wire them to Options' setters. The defaults button becomes a clickable "Default". The status line should report skip mode and volumes, and the program gains a "set NAME VALUE" command that prints a message when refused.

In the test I am adding a Set helper that asserts success, mirroring Click. Every direct setter call becomes Set or Click("Default"). I am also adding one negative check: setting BgmVolume to 2 must fail and leave Audio.BgmVolume at 0.4. That pins down the range guard. The existing assertions on screen size, skip mode and persisted volumes after Relaunch remain the proof that the controls reach the real setters.